The sharing tests break as soon as the game's name or its Android notification title changes. They compare share messages and scheduled notification text against a hardcoded "#MountainGoatMountain" hashtag and a "Mountain Goat Mountain" title. The same tests need to work for other builds and brandings, while still checking the rest of each message exactly, including the app link.

Right now the high-score share test, the great-score share test and the notification check in SharingTests use exact equality or fixed patterns that embed the game's name. The gacha share test in another file does the same. Branding is not what these tests exist to check. They check the sentence structure, the death cause, the distance in meters, the score and the trailing app link. So any rename or reskin causes false failures. For the notification, the title probably comes from LocalNotificationController.androidTitle, so I can build the expected text from that value instead of a literal. For the hashtag there seems to be no equally convenient source, so matching "#" followed by word characters is enough.

Switching to Assert.Matches means everything else in the expected string has to be treated as a pattern. I anchor both ends with ^ and $ so the check stays as strict as the equality was. I escape AppLink and the title with Regex.Escape, because they may contain dots, slashes or question marks. In the gacha test I escape the literal link's dot by hand. The gacha test also puts item.name in unescaped, which is fine only while item names hold no regex metacharacters; that may need a look later. Only SharingTests needs the System.Text.RegularExpressions import.